The projects tree only shows project names. Users want to choose whether each project's start date, due date, or both appear after its name. They also want the projects they collapse to stay collapsed across sessions instead of reopening every time, so a large tree stays manageable.

This settings class serializes to a string through Serialize and already holds per-user preferences such as HiddenMultiEditFields. The nested UserViewSettings holds tree state like SelectedTreeViewTab and SelectedCustomerId. Neither stores anything about which dates the tree shows or which project nodes the user has collapsed, so the tree can't remember either. I'm adding a [Flags] enum with None, StartDate and DueDate, so both dates can be combined in one value rather than needing two bools. The default of 0 is None, which keeps the tree's current look for users whose saved settings lack the field. The collapsed projects go into UserViewSettings as a list of project ids, initialized empty so deserialized old settings never yield null.

Copy() probably needs to copy the new list too, and I still need to check that the serializer handles the enum and the list. The tree code in other files has to read and write both settings. A test should round-trip settings with StartDate|DueDate and a few collapsed ids through Serialize and back. It should also check that old serialized data without these fields still loads with None and an empty list.